Two tests in this class cover overlapping ground. The pick-up/eat test kills a wolf and picks it up, then eats a boar. A separate pool test repeats the same wolf kill and pick-up only to check that the recycled wolf, handed out again 40 units away, is hit only by the Character's strike and not by the player's distant attack. The shared setup is duplicated and runs a second in-game session. I want one test that covers picking up, reuse from the pool, and eating, with the same assertions as today and without the repeated setup.

Today ADeadBotCanBePickedUpOrEaten starts a session, quiets the spawners and spawns a wolf at half health. It fires, clicks PickUpFood and checks that Food is 1, the wolf is inactive and the button is gone. It then sets Player.Health to 5, spawns a boar, kills it and clicks EatFood, expecting health 15. AnEatenBotBackFromThePoolIsHitOnlyByWhatTouchesIt repeats the wolf kill and pick-up in a single Run call ending in "wait 1". It then asserts that SpawnBot hands back the same wolf at (40, 0, 1.8) and checks that only the Character's strike lands. After "wait 3" it expects Player.Health to be 20 and the Character's health to be below 20. The second test's opening is therefore a copy of the first test's opening.

I'll fold the pool checks into the first test, straight after the pick-up assertions, and rename the test to say it also covers the bot coming back from the pool untouched. The pick-up click needs the "wait 1" the pool test had. My comment will say this carries time past the Character's attack cooldown, so its strike on the recycled wolf is not blocked. Without that wait the "only the Character's strike" assertion could read a different value, so the wait has to move with the pool checks.

Order matters. If the boar part stayed where it is, Player.Health would be set to 5 and raised to 15 by eating. The pool part's later check that Player.Health equals 20 would then see a different starting value, and the assertion probably no longer holds. So the boar-eating block goes last, after the pool assertions, where setting health to 5 and expecting 15 does not disturb anything earlier. The boar spawns at (0, 0, 2) near the player, away from the wolf at x = 40, so the two bots should not interfere. I also want to keep the "move Boar" and timing steps unchanged so the eat flow behaves as it does now.

The merged test has to keep every assertion from both tests. Food is 1 after pick-up, the wolf is deactivated and the button hidden, and the pooled instance is the same object. Only the Character's hit damages the recycled wolf, the player stays at 20 after the wait while the Character takes damage, and eating the boar restores health to 15 with EatFood hidden afterwards. Once it is merged I delete the separate pool test entirely.